Running the driver tests wipes out the real AscomFocuser.cfg, AscomDome.cfg, AscomRotator.cfg and AscomTelescope.cfg settings. Whatever the user had configured is gone afterwards. Tests should leave each settings file exactly as they found it, whether it existed before or not.

Right now this logging test writes "LoggerLevel=Debug" into AscomFocuser.cfg, builds a Focuser and checks its name. Its finally block then deletes the file. The fixture classes do the same thing in Dispose: FocuserTests, DomeTests, RotatorTests and TelescopeTests each call File.Delete on their settings file. None of this looks at whether a real file existed before the test ran, so a developer's own settings are lost on every run.

I'll write one small disposable helper. When it is constructed it reads the file, or records that there was none. When it is disposed it either writes the original text back or deletes the file, and everyone shares that one rule. In this test I'll take the snapshot before WriteSettings, inside a using block, so the restore runs even if the assertion throws. The fixtures get the helper as a field, created before the driver is constructed, and dispose it last. A test should check both cases: an existing file comes back byte-for-byte, and a missing file is still absent afterwards.